When I open the data-dependency or data-selection-criteria dialog for an effective column and then cancel, or even press OK, the edits do not stay with that one column. They leak into the main settings, or into other columns, because the working copy the dialog edits shares its lists and items with the original configuration. Cancelling has to leave the original untouched, and OK has to change only the column being edited. Also, an expression that fails to parse should not make the items checked after it report errors too.

Today `DbSetting`'s copy method takes a shallow copy and then calls `ArrayList.Clone()` on `columnFilter`, `uniqueColumns`, `constantColumns` and `effectiveColumns`. That only copies the lists. The `FilterColumnItem`, `ConstantColumnItem` and `EffectiveColumnItem` objects inside are the same instances the main setting holds. So when a dialog edits "its" copy, for example `targetCol`, `dataContexts` or the general selection rules, it writes straight into the live configuration. Cancel does nothing to undo that. On OK the dialogs also replace the whole main setting with `ShallowCopy()` of the working one, which drops anything else that changed in the meantime.

I'll make the copy deep. For the filter, unique and constant lists I'll rebuild each entry through the existing `AddFilterColumn`, `AddUniqueColumn` and `AddConstantColumn` helpers, so that new items are built the normal way. `AddConstantColumn` does not take `requireOnTarget`, so I'll set that afterwards on the entry just added. Effective columns hold nested state, so `EffectiveColumnItem` needs its own `Clone`. It starts from `ShallowCopy`, clones `generalDataSelectionRules`, and builds a new `dataContexts` list where each entry is cloned. `DataContextItem.Clone` copies its `dataSelectionItems` list but not the selection items in it. That is enough if rules are always replaced and never changed in place. I still need to check every editing path to make sure that holds. It also assumes `generalDataSelectionRules` has a clone of the same kind, which I should confirm.

Because the copies are now independent, the dialogs' OK handlers should write back only `effectiveColumns[_index]` into the main setting rather than swapping in a new setting object. The data-selection form writes back index 0, so I need to check how it builds its working setting and why index 0 is the right slot. In the parser loop, `errorStr` is passed by ref into `CheckMatchElement` and is never reset. After one failure, every later item looks like it failed too. I'll clear it at the start of each pass.

Tests should check the following. Changing a cloned effective column's contexts, rules, target column or constant `requireOnTarget` leaves the source untouched. A cloned constant keeps its `requireOnTarget` value. Parsing input with one bad item reports the error only for that item.